The codebase still uses the old `SyleLio` root namespace, in using directives, namespace declarations, aliases and fully qualified references such as the localized resource strings in `Lang.ByteTables` and `Lang.Notifications`. The product and its assemblies now go by `ProtectorNet`, so the old root is out of step with the project's identity. All code should move to the `ProtectorNet` root while keeping the same sub-namespace structure and the same runtime behavior. This includes the byte table director, the session loader, the notifications and the controllers. The move has to happen everywhere in one step, or the solution will not compile.

`ByteTableDirectorDeployed` is a partial class declared in `SyleLio.ByteTable`. It imports ByteTools, ByteTools.AT, Config, Controllers.Gen1.Abstract, DateHelpers, Db, Lang, MultiTenant.Database, StatusReporters, Utilities and Utilities.Accessors.Cache, all under `SyleLio`. Its status reporting calls `TableUpdateStatus` with fully qualified resource members: `TableUpdateProcess_Start`, `TableUpdateProcess_GatheringDataStarted`, and `TableUpdateProcess_TableValidateFailed`, which is formatted through `string.Format`. Those qualified names matter. The class also lives under a `ByteTable` namespace, so the engineer who wrote them probably qualified them to avoid ambiguity between `Lang.ByteTables` and the surrounding namespaces.

The rename is mechanical, but it has to be complete and consistent. Every partial declaration of `ByteTableDirectorDeployed` has to land in the same namespace. If one file moves to `ProtectorNet.ByteTable` and another stays on `SyleLio.ByteTable`, the compiler treats them as two different types, and the `IByteTableDirector` implementation splits. Some files use file-scoped namespaces and some use block-scoped ones. I keep each file's existing style and change only the root segment. This is not the moment to mix in a style cleanup.

I could drop the fully qualified `Lang.ByteTables` references and rely on the `using ...Lang;` directive. I am not doing that, because it could reintroduce the ambiguity the qualification avoids. Instead I swap the root prefix in place. The same applies to `using static ...Lang.ByteTables`, to the `Site = ...Db.Site` alias, and to the `Lang.Notifications` reference in `PanelEventNotificationFactory`. Third-party namespaces such as `Parsec.*`, `Dapper` and `Newtonsoft.Json` stay as they are.

The rename has more to reach than C# namespaces. Resource lookup for the `Lang` strings probably depends on the resx designer's root namespace and on the manifest resource names. Those still need a look: if the generated resource class moves but the embedded resource names don't, the lookup fails at runtime, and the build would not catch it. Reflection, serialized type names and configuration strings that contain `SyleLio` also need a search. The build itself proves only that the compile-time references are consistent. A useful test drives a table update and checks that the start, gathering-data and validation-failed messages resolve to their localized text, not to null or a missing-resource error.